When the item supply entries report runs without iteration parameters, building the filter fails. The period kind and the starting and ending dates are read from IterationParameters even when it is null, and the exception lands in the handler. These fields should be filled only when parameters exist, so a run without them still builds its filter and loads data.

The filter setup already treats IterationParameters as optional. The comment on the period lines says that, unlike the lines above them, these casts run even when IterationParameters is null, and then throw into the handler. The last three assignments, PeriodKindId, StartingDate and EndingDate, do not follow that rule. Each one casts this.IterationParameters to ItemSupplyEntriesIterationParameters and reads a member. When IterationParameters is null, the cast gives null, the member access throws, and the exception goes to the handler. The filter is never finished, so UsedFields is never set and the load does not run with it.

I plan to wrap those three assignments in one check for IterationParameters != null, the same guard the earlier lines use, and update the comment to match. When parameters are absent, the filter keeps its default period and dates. That is probably what the loader expects, but I still need to check it. One thing stays the same: if IterationParameters is set to a different type, the direct cast still throws. A test should build the filter with null parameters and confirm it finishes with UsedFields assigned. A second test should pass real parameters and confirm the period kind and both dates are copied over.